In PlayerQueue's setup, the child transforms for "Highlight" and "Active" are held in variables named t1 and t2. A reader has to look back at the Find calls to know which is which, which makes it easy to wire the highlight and active components to the wrong child. The names should say what they hold, with no change in behaviour.

Right now Awake looks up "Highlight" into t1 and "Active" into t2. It then pulls a CanvasGroup and a Toggle off each one to set cgActive, togActive, cgHighlight and togHighlight. The lines that use them come in the order t2 then t1, so the numbered names read backwards against the lookups. A swap between them would be hard to catch. I'll rename them to tHighlight and tActive so each GetComponent line shows plainly which child it reads from.

This is a rename of locals only. The Find strings, the components fetched and the fields assigned all stay the same. So do the lookups for txtName and imgPlayer. The comment about a missing child throwing during Awake still holds, since null handling is unchanged. Both variables are scoped to this method, so nothing elsewhere needs updating. There's no new behaviour to test, but a quick check that the four fields still point at the right child objects is worthwhile.